The Slot1 scene that the host builds is missing parts the game expects. The base UI group's Animator has no controller, so the game cannot play the fade-out or "invisible" states on it. The Auto button starts out visible, while the other secondary buttons start hidden. The menu has no Menu button wired to its handler. The built scene should match what the game's scene file and inspector provide, so that these flows behave as they do in the engine.

Right now BuildBaseUI adds a bare Animator to BaseUIGroup. When the slot code asks that group to fade out or go invisible, there is no controller and no state to go to. I'll give it a RuntimeAnimatorController named "BaseUIAnim" with two states added through AddInactiveEnd: "BaseUIAnimFadeOut" lasting 0.5 and "BaseUIAnimInvisible" lasting 0. From the name, both states probably end with the group inactive, and the zero-length one does it at once. I'm building it in code the same way as the rest of the builder rather than loading an asset, because this host has no asset files. The state names have to match exactly what the slot script triggers, so I still need to check its calls. The starting-visibility block already hides StopSpin, StopAuto, Risk and CloseRisk. AutoButton was left out of that block, so it showed on open. It belongs with the others and should be hidden until the game reveals it.

In the menu builder, CloseButton and NextButton are bound, but a "MenuButton" bound to Menu.OnMenuButtonClick is missing. The menu doesn't keep a field for it, so I only create the button and wire it up. A test should open Slot1 and check three things: AutoButton is inactive at start, tapping MenuButton runs the menu handler, and triggering the fade-out state disables BaseUIGroup after about half a second.